With a pre-3.7 firmware adapter on BLE, Drive re-sends its on-request PID list every second, and each BLE write takes about 100 ms. Today the data thread drains the whole send queue before it reads again, so adapter replies such as RPM and speed go unread. Buffered writes must interleave with reads so live data keeps flowing.

Right now CheckSendBuffer takes SendLock and loops until SendBuffer is empty, sending each packet through SendClientData. I believe the data thread calls it once per pass, so a full queue blocks reading for the time all its writes take. On BLE at 100 ms a packet, a list of several PIDs sent again every second can keep the queue busy most of the time. On firmware 3.6 that probably starves reads almost completely, so values like Truck.RPM never update. I'll have CheckSendBuffer send only the oldest packet and return a bool: true if it sent one, false if the queue was empty. The data thread then reads between writes. I'm not adding a time or count budget inside the loop, because one packet per pass is simpler and gives fair ordering. Disconnect still has to flush everything before ClearSendBuffer, so it will call CheckSendBuffer in a loop until it returns false. Any other callers that rely on a full drain need checking.

The test should use a 3.6 vehicle file and a timer that re-sends six on-request PIDs every second, then assert that RPM 1200 and speed 100 still arrive.